The ResCollection class tracks its lifecycle with bare integers: 2 means ended or idle, 1 means begun. The same literals are repeated in the field initializer, in Begin, Load, End, CheckLoadComplete, IsBeginState and IsLoadComplete. A reader has to work out what each number means, and a mistyped value would compile without complaint. The state checks should read by name so the begin/end lifecycle is obvious at each use. Behaviour must stay exactly the same: same initial state, same assertions, same completion rule.

Right now `_state` starts at 2. Begin sets it to 1, and End asserts 1 before setting it back to 2. Load asserts 1. CheckLoadComplete fires `_succeedCB` only when the state is 2, `_counter` equals `_handleList.Count`, and a callback is set. IsBeginState and IsLoadComplete compare against the same literals. The logic works, but the meaning of 1 and 2 lives only in my head and in the assertion text "ResCollection not begined". I'm doing the same cleanup elsewhere, replacing magic numbers such as the 30-second cache timings, the ".u" suffix length and the serial value-type codes with named values. This class should match.

I'll introduce named constants, STATE_BEGIN and STATE_END, in the class, keeping their values at 1 and 2. I'm choosing constants over an enum because `_state` is a protected int. Subclasses or other code may compare or assign it as an int. An enum would change the field's type and could ripple outward, and I'd want to check that before doing it. Constants keep the type and every value identical, so this is purely a readability change.

Every literal use has to be swapped, including the field initializer. If I miss one, the named and unnamed forms sit side by side and mislead. There are no new edge cases. The initial state still counts as "ended", so End without Begin still asserts, and an empty collection still completes on End. A test should pin that Load and End assert outside Begin, that the callback fires exactly once when End comes after all loads finish and also when the last load finishes after End, and that IsBeginState and IsLoadComplete report the same as before.